The performance data items don't read back from their own XML. Parsing one written by GetItemXml fails even when the XML is well formed. Data items should round-trip their numeric fields, and a missing or misnamed element should still come back as MalformedDataItemException.

Each numeric field is read by calling ReadStartElement with the element name and then ReadElementContentAsDouble or ReadElementContentAsInt with no arguments. ReadStartElement consumes the start tag and leaves the reader on the text inside it. The content-reading call, though, expects to sit on the element's start tag. So even a correct item probably fails on the first numeric element, and likely not as an XmlException, which means the catch never turns it into MalformedDataItemException. Fixed comments won't help, because the two calls can't be chained this way.

I'll use the overloads that take a local name and namespace URI, with an empty namespace, since these items' elements appear unqualified. A single call checks the name, reads the typed content and steps past the end tag, so the next ReadElementString or content read lines up. A wrong name or unparsable text should raise XmlException, which the existing catch wraps. The same pattern sits in the sibling data items and needs the same fix. A test should round-trip AverageDataItem through GetItemXml and then rename one element to check that MalformedDataItemException is thrown.